Tests can name a scene field's object with PATH:FIELD or PATH:FIELD[i], but they cannot reach anything below that object. Level 9's cutlery popup keeps its draggable pieces and tray as children of a popup that is held in a field, so tests have no clean way to point at them. A reference should be able to go on from the field's object down a child path.

Resolve finds the object named before the colon. It matches the text after the colon against a word plus an optional [index], reads that field from the first MonoBehaviour that declares it, indexes into the array if an index is given, and returns the component's gameObject or the GameObject itself. The pattern is anchored with $, so anything after the optional index makes the match fail. A trailing /CHILD therefore cannot be expressed. I will add an optional group that takes a slash and the rest of the text. I split that rest on '/' and step down one level at a time with the existing Child helper, so nested children like Popup/Tray/Item01 work.

If a step finds nothing, I throw ArgumentException with "no object " and the whole reference. That keeps the error in line with the "no field" message and avoids a null reference crash later. A reference with no slash still takes the same path as before. A test should resolve a child and a grandchild through a field, and confirm that a missing child gives the "no object" error.